The type-ahead suggestion formatting on the Add Users page breaks on certain inputs. If the typed prefix contains regex metacharacters such as a period, parenthesis, plus sign or backslash, the search either matches the wrong thing or throws. When the prefix is not found in a result, the code can index out of range. The truncation path that adds ellipses for long results can also throw or show the wrong slice of text. Suggestions should render correctly, without exceptions, for any text a user types and for results of any length.

This method takes a result item and the user's prefixText. It locates the prefix, decides whether it starts a word, and trims long results to a column width with ellipses. It builds several Regex objects by joining AutoTypeAheadWordSeparators or @"\S*" straight onto prefixText. It then reads resultItem[foundIndex] and uses Substring to build resultString. Later it finds prefixIndex with IndexOf and keeps using that value.

The worst fault is that prefixText goes into the patterns raw. A user typing "o'brien (" or "a.b" or "c++" gets either a false match or an ArgumentException from the Regex constructor. The fix is to wrap prefixText with Regex.Escape in all three patterns: the word-separator regex, nonSpaceWordSeparatorRegex, and beginningStringRegex. The separator part is a deliberate pattern, so it stays unescaped. I could switch to plain string searches instead, but the word-boundary logic depends on the separator alternation, so escaping is the smallest correct fix.

Next, the guard before resultItem[foundIndex] only checks foundIndex != 0 upstream. A -1 from a failed search reaches the indexer and throws, so I'll add a foundIndex >= 0 check there. Likewise, prefixIndex from resultString.IndexOf can be -1 when truncation cut the prefix out, and the code after it assumes a valid position. Clamping it to 0 keeps the enter-character trimming working from the start of the string.

The truncation arithmetic is wrong in two spots. When foundIndex + prefixText.Length equals columnLength, the match ends exactly at the column edge. The current code calls Substring(foundIndex - columnLength, foundIndex), and that start is negative whenever prefixText is non-empty. The right output is the first columnLength characters followed by "...". In the near-the-end branch, the code passes resultItem.Length as the Substring length, which always overruns. The length should be columnLength. The branch condition also compares the remaining length to midColumnLength. It should compare to columnLength - midColumnLength, the room left after centering, so that items just past the midpoint take the tail branch instead of overflowing the centered one.

Tests should cover prefixes containing ".", "(", "+" and "\" to confirm literal matching with no exception. They should cover a result item that doesn't contain the prefix. For long items, they should check that the prefix ends exactly at columnLength, that it sits near the tail, and that it sits in the middle, with output length and ellipsis placement checked each time. A multi-line result where the prefix falls after truncation should exercise the prefixIndex clamp.